The MemoryPack wrapper classes for our gameplay types (NpcGroupSlot, the spawner types, the level-data black-box types and others) name their packable interface and formatter base class under the MemoryPack namespace. That does not match where those two types actually live in our setup, so the wrappers do not bind to the real serializer types. I want every wrapper and its nested formatters to implement and derive from the correct types, so that the project builds and these types deserialize through the intended formatters again. The wire layout and the read behaviour must stay exactly as they are.

Right now Beyond_Gameplay_NpcGroupSlotForMemoryPack declares MemoryPack.IMemoryPackable of itself, and both nested formatters (the one for NpcGroupSlot and the private sealed one for the wrapper) derive from MemoryPack.MemoryPackFormatter. In this project those two types are probably declared in the global namespace, not under MemoryPack, so the qualified names either fail to resolve or point at the wrong declaration. Either way, the wrappers do not plug into the formatter infrastructure that actually reads the data. The sibling wrappers, such as the spawner settings, route data, enemy library item and black-box config classes, have the same problem, even though they already spell these two types with global::MemoryPack.

The narrowest fix is to refer to exactly these two types as global::IMemoryPackable and global::MemoryPackFormatter. I prefer the explicit global:: prefix over leaning on a using directive. Several of these files already import MemoryPack, and some sit inside Beyond namespaces where a partly qualified MemoryPack name could bind to Beyond.MemoryPack first. A fully rooted name leaves no room for ambiguity. I am deliberately leaving IMemoryPackFormatterRegister, MemoryPackReader, MemoryPack.Internal.PreserveAttribute and MemoryPackFormatterProvider under MemoryPack. Whether each of them really lives there still needs a look, rather than my assuming they moved as well.

The same substitution has to be made in every wrapper file, both on the class declaration and on each nested formatter. Missing a single one leaves a mix of base types that may still compile but register nothing. No method bodies change, so read order and limits stay the same. The tests should check three things: the whole set of wrappers compiles; NpcGroupSlot round-trips through both the wrapper formatter and the direct slot formatter with identical results; and registration actually picks these formatters up for their types.